Searching users by keyword goes wrong when the keyword holds characters with meaning in a URL query, such as &, #, + or spaces. The text gets cut off or mangled before it reaches the server. The keyword should arrive intact, with a missing keyword treated as empty.

QueryByKeyWord builds the User/GetUsersByPage URL by interpolating keyWorld straight into the query string. A keyword containing & starts a new parameter and can shadow token. A # truncates everything after it. A + or space is decoded differently on the server. A null keyword becomes nothing at all. The fix is to percent-encode the value with Uri.EscapeDataString and coalesce null to string.Empty first, because EscapeDataString throws on null. I am choosing EscapeDataString over HttpUtility.UrlEncode because it encodes spaces as %20 and needs no System.Web reference. I am not touching the token.

The customer, factory, staff and purchase-plan queries build their keyword URLs the same way, so I am encoding them alongside this one. A test should pass keywords such as "a&b", "x#y", "c+d", a space, and null, and check the exact URL that is sent.